The hero screen's skill icons need a covered path for levelling a skill up straight from the icon's own level-up button, without going through the skill popup. At present the flow test stops right after opening a passive skill's popup, so nothing confirms that tapping the level-up button on an active skill icon sends the level-up request, gets the acknowledgement, avoids opening the popup, and refreshes the icon's level from "Lv.1" to "Lv.2". I want that behaviour exercised end to end so a regression in this shortcut is caught.

The scripted flow in HeroFlow walks the hero screen. It opens the information view for the first slot and checks skills, level, equipment and jewels. Then it opens the third slot, shows the card-amount tooltip, and clicks Passive1 to open the skill popup before quitting. The last thing it does is that popup, so the icon's level-up button on Active1 is never touched.

I'll extend the same script instead of building a new fixture. Replaying the whole flow is expensive, and the state I need is already on screen: the hero information view with the Ability skill icons. First I close the popup that Passive1 opened, using the Skill path's Btn_Close. Then I show Active1/Level to capture the level before, click Active1/Btn_LevelUp, wait, and show Active1 again before quit. The close step matters. If the popup stayed open, any "screen opened" text or popup content could leak into the part of the output I inspect.

A new test, SkillIconLevelUpButtonLevelsTheSkillUp, pins down four things. The level shows "Lv.1" before the click; I slice that from the show command up to the next "> click". After the click, Packet_LevelUpSkillReq is sent and Packet_LevelUpSkillAck is received, in that order, so the regex uses (?s) to span lines. The skill popup is not opened by that click. The icon then reads "Lv.2". The segment after the level-up click runs to the end of the output, so the later show of Active1 falls inside it, and the final level text should be found there.

Existing tests slice output by command markers. The one for the Reach popup reads from "restart" to the end, so appending steps might change what it sees. Since the new steps close the popup and don't reopen it, I expect its assertion to still hold, but I'll check it. Levelling up probably needs enough currency on the test account. If the ack reports a failure instead, the "Lv.2" assertion will show it.